The orbit-exit test hard-codes Planet2's orbit radius as 4 in its tangent-angle calculation. If a level builder changes that radius, the check quietly measures the wrong thing. The test should read the radius from the scene so it tracks the real orbit.

Right now the exit test takes the angle between the ship's path from Planet1 and the line from the ship to Planet2, subtracts 90, and then subtracts the tangent offset Asin(4 / distance). That 4 is a magic number matching the radius Planet2 gets when the scene is built. Nothing in the test connects the two, so a change to the scene's radius would skew the computed inward angle. The assertion against minAutoOrbitExitAngle or minSafeOrbitExitAngle could then pass or fail for the wrong reason.

I'll read the radius from Planet2's OrbitTarget.distance, the same field the scene builders use to place points on an orbit. That keeps the geometry tied to the actual planet. It matches the related cleanups, which also drop literals in favour of existing values, such as the component's boostAngleThreshold and the shared LevelCompleteSounds. The Asin argument stays valid as long as the ship is outside the orbit, which it is once it has exited Planet1's orbit. I'll also tighten the class summary wording.